The CtrlTavola user control uses several DevExpress style controllers for grey and bold labels, highlighted and hot-tracked items, and mandatory fields. These are not declared in the class, so the control does not build. Many other Praticus controls have the same gap. The control should compile and keep its styling.

CtrlTavola derives from CtrlBasePraticus and holds a Tavola plus the ModifyElencoTavoleEventp handler. The code that builds its layout probably refers to styleControllerBoldGrigio, styleControllerEvidenziato, styleControllerGrigio, styleControllerHotTrack, styleControllerLabelGrigio and styleControllerObbligatorio, but the class never declares them. That leaves the names unresolved. I am declaring all six as private DevExpress.XtraEditors.StyleController fields and creating them inline. Because field initializers run before the constructor body, they already exist when InitializeComponent, or whatever sets up the layout, assigns them to editors.

I prefer this to deleting the StyleController references, because that would drop the grey, bold and mandatory-field look. The same fix is applied across the sibling controls and forms, so I am following that pattern. These instances are not added to a components container, so I still need to check who disposes them and where their appearance settings are applied. A build, and opening the control to see that labels and required fields keep their styles, is enough to confirm the fix.